Outpatient card handling has two gaps. It cannot tell a card number that does not exist apart from a card that exists but is not in normal status. It also cannot bind a bank card to an outpatient card, or remove that binding. Issuing and binding flows need both, so that staff get a clear reason when a card is unusable.

Today the BLL has GetOutCards, which returns the normal card for a number and card type, or null. Null covers two cases: the number was never issued, or the card exists with a non-zero CardStatus. Callers that issue or bind cards need to treat these differently. A free number can be used. A card that exists but is not normal should be refused with a message. I want a method that returns a reason string and passes the card out. It returns an empty string and the card when CardStatus is 0. It returns an empty string and null when nothing matches. It returns "卡号…当前状态为…，不可用" and null otherwise.

This needs a DAL query that ignores status, takes the newest OUT_CARD_ID, and so reflects the card's latest state. It also needs an update of SIGN_BANK_CARD_CODE by card id, where an empty string means unbind. Both go on IOutCardsDAL and its implementation.

Tests should cover all three status outcomes. They should also check that binding and then unbinding with an empty string is visible through SelectOutCardsByBankCard.